Collecting block tags from a drawing fails. The routine walks the block table, so it sees block definitions rather than the block references placed in the drawing, and the cast to a reference yields null. Tag collection should reflect the visible block references actually placed in model space.

Right now the loop enumerates `bt`, the `BlockTable` itself. Its entries are the ids of `BlockTableRecord` definitions, not placed entities. Each id goes to `ts.GetObject` and then `as gsDb.BlockReference`, which always produces null for a record. So the `br.Visible` check dereferences null and throws before any tag is gathered.

The fix is to open the model space record, via `bt[gsDb.BlockTableRecord.ModelSpace]`, and iterate its entity ids. That is where inserted references live. Model space also holds lines, text and other entities, so the `as` cast will still return null for those, and I guard with `br != null` before reading `Visible`. I am limiting this to model space. References in paper space layouts, or nested inside other block definitions, stay out of scope.

A test should use a drawing mixing block references and ordinary entities in model space, plus a hidden reference. It should check that:
- there is no exception,
- only the visible references' tags come back,
- a tag shared by several blocks appears once.